A VersionedPageView that starts with a single page hides its tab strip, which is intended. If a second page is added after the view has already painted, the tabs stay hidden, so users cannot switch to the new page. The strip should reappear once the view has more than one page.

The Paint handler of VersionedPageView collapses strip.ItemContainer, turns off the ContentArea border and sets strip.Padding to zero whenever Pages.Count <= 1. Nothing restores these settings, so once a lone-page view has painted, adding a page later leaves the strip collapsed. The existing comment even says these settings are not undone. I'll add an else branch that sets the visibility back to Visible, turns the border on again, and restores the padding. I'll keep this in the same paint handler instead of adding a page-added hook, so both directions are handled in one place. Restoring the padding means I need its original value, so I'll save strip.Padding in the constructor after the strip is configured rather than hard-coding a number.

The test should build a view with one page, show and render it, then add a second page, render again and pump messages. It should assert that the first page's Bounds no longer equal the view's ClientRectangle, which proves the strip takes up room again.